The orbit view camera can only be turned from code today: callers set a target point and call RotateLeftRight. The player cannot steer it with the mouse. Nothing bounds how close or far it sits or how steeply it looks down, and its turns jump straight to the new pose with no smoothing. The orbit view should work like the other interactive cameras. While it is active and the cursor is locked, moving the mouse turns it around its target and the scroll wheel moves it nearer or farther, within configurable distance and pitch limits. Callers should also be able to set a distance directly.

At present OrbitViewCamera is a plain UnityCamera with an auto-property Target. RotateLeftRight builds a quaternion about Vector3.up, rotates the offset from the target, and calls Teleport with the new position and rotation. That path skips the camera's TransformController entirely, so any filtering or smoothing the controller provides never applies. The camera also has no input wiring, no notion of distance, and no limits. That gap is why the player cannot orbit it.

The neighbouring cameras already follow a pattern. FlyCamera and TopViewCamera get a mechanic from an injected factory in an [AfterInject] method and give it TransformController. The mechanic then does all movement through that controller. I will follow the same shape here, with an OrbitViewCameraMechanic whose implementation turns the view and zooms within OrbitViewExternalSettings. OrbitViewCamera will implement an OrbitViewDaltaliaCamera interface so callers get Target, ExternalSettings and SetDistance. Keeping the Teleport arithmetic and adding more of it in the camera would be quicker. It would still bypass the controller, though, and would duplicate clamping that belongs in one place. RotateLeftRight becomes a single TransformController.Rotate.

Turning the position about the target is the job of an OrbitViewTransformFilter. I will return it from an override of CreateController, layered over base.CreateController(). An OrbitViewSmoothInterpolator goes into smoothTransformController.SmoothInterpolator so that smoothed motion also follows the orbit. Both need the target, so the Target setter writes to the mechanic, the filter and the interpolator together. Order matters here. The filter and interpolator arrive through an [InjectMethod]. The mechanic is built in [AfterInject], where reading TransformController creates the filter chain. That only works if the filter already exists at that point, and I still need to confirm that injection methods run before AfterInject and that TransformController is created lazily. Target and ExternalSettings forward to cameraMechanic, so setting them before LateInit would fail. Callers probably only touch the camera after injection, but that needs checking.

Input is attached in OnActiveChanged. When the game object is active in the hierarchy, I register Mouse X to RotateLeftRight, Mouse Y to RotateUpDown and Mouse ScrollWheel to MoveForwardBack on CameraInput, then call Activate. Otherwise I call RemoveAllAxisHandlers and Deactivate. Clearing all handlers on deactivation keeps repeated toggles from stacking duplicate handlers. I should also check whether OnActiveChanged can fire before LateInit. If it can, building the method-group delegates from a null cameraMechanic would throw. Beyond this camera, the mechanic interface and its implementation, the settings types, the new camera interface and the injection bindings all have to exist and be registered.

Tests should check these behaviours:
- Setting Target reaches all three holders.
- RotateLeftRight keeps the camera's distance to the target.
- Activating registers exactly the three axes, and deactivating leaves none.
- A positive scroll value moves the camera nearer by a share of the distance scaled by ZoomSpeed.
- SetDistance clamps to MinDistance and MaxDistance and stays on the same side of the target.
- RotateUpDown stops at MinPitch and MaxPitch.